In the object's alarm list, the recording button for an alarm does nothing, because its handler is empty. The same button is also empty in the alarm stack and the alarm list screens. An operator reviewing an object's alarms should be able to play the recording from the object's video link around the time the alarm was logged. This lets them see what happened without searching for the footage by hand.

ObjectAlarmListViewPresenter shows the alarms of one object, EditedRowId, whose kind is ObjectType. OnShowCctvPlayback is empty, and the class summary says no recording is opened from here. ObjectVideoLinks already lists an object kind's video links through Of and opens live previews. I plan to add a ShowPlayback there. It takes the first link on the object and opens the modal video player presenter with CctvLinkMediaViewParameters(link.ID, moment). It does nothing when there is no link. Putting it in that shared helper lets this presenter, the alarm stack and the alarm list all reuse it, so each screen does not resolve links itself.

In this presenter the object is fixed, so I pass ObjectType and EditedRowId along with the selected alarm's LoggedOn. If DialogView.SelectedAlarmForCctv is null, nothing happens. On load, I set DialogView.ObjectHasCctvLinks from whether any link matches the object, so the view can show or hide the playback control. The summary text needs updating to match. A test should store a device, a door, and a video link with BackOffset 5 and ForwardOffset 15. It should click an alarm's recording cell and check that the player opens 5 seconds before the alarm and ends 15 seconds after it.